The knockback ability effect (effect 10) sometimes pushes a monster more than once in a single use, so it flies farther than its rolled distance. Each monster caught in the area should be knocked back exactly once per activation, so the ability behaves predictably.

Right now effect 10 walks every tile from -area to +area around the target. For each tile it scans Map.monsters and pushes any monster standing there away from the attacker, by a distance rolled from Args[0] and Args[1]. The push moves the monster while the scan is still running. If the new spot is a tile the a/b loops have not reached yet, that monster matches again, gets a fresh roll, and is pushed a second time, possibly more.

I'll keep a HashSet of monster indices already handled during this activation. The match condition will only pass when the set accepts a new index. Because the check comes after the location tests and short-circuits, a monster is marked only when it is actually pushed. I could instead gather the targets first and push them afterwards, but the set fixes the problem with almost no change to the loop.

Keying on the index c assumes the monster list doesn't shrink or reorder during the loop. That probably holds, but it still needs a look. A test should put a monster where its push lands it on a tile scanned later, and check that it moves once, within the rolled distance.